Three logical functions in the calculation engine give wrong results. In the AND-style check, one argument that parses as a date makes the whole result TRUE, even if a later argument is false. In the IFS-style function, a condition that evaluates to 0 counts as true. In the SWITCH-style function, the trailing default argument is not reliably returned when nothing matches. Results should match normal spreadsheet behaviour, so formulas that depend on these functions give correct values.

In the argument loop that handles date-like values, DateTime.TryParse succeeding returns TRUEVALUESTR straight away. Every remaining argument is skipped, so an error or FALSE later in the list is never seen. A date should only count as a true argument. The fix is to continue the loop rather than return, which leaves the existing checks on the other arguments unchanged. In the IFS-style loop, the condition test accepts any value that double.TryParse can read, so "0" selects its paired result. I keep the TRUEVALUESTR comparison and add the requirement that the parsed dblValue is nonzero. A 0 condition then falls through to the next pair, like FALSE does.

In the SWITCH-style loop, the last unpaired argument (argsIndex == length - 1 with an even length) is stored as defaultValue only when !vall.Equals(retValue). After that the loop ends on its increment, so the default depends on that comparison and on whatever runs after the loop, which still needs a look. The cleaner fix is to drop the comparison and return the default directly once the loop reaches that position. Tests should cover: a date followed by a false argument, which must not give TRUE; an IFS whose first condition is 0 and second is true, which must give the second result; and a SWITCH with no match and a default, which must return the default without its TIC quote characters.